Two invoke overloads in the common tools class rethrow the caught exception even when the caller supplies an exception handler. That defeats the purpose of passing a handler. Those overloads should notify the handler and then return false. Separately, reading a property whose type has no static constructor crashes with a NullReferenceException. It should work for any property type.

In both invoke overloads the catch block rethrows when no handler is supplied. When a handler is supplied, it is called and then the block rethrows anyway, so the comments admit the method never returns false on an exception. Callers that pass a handler expect the failure to be absorbed. I'll change the handler branch in both places to return false after notifying. The no-handler branch still rethrows, and the trailing return false stays. The comments need updating too. A test should check three things: with a handler, a failing invoke returns false and the handler is called once; without a handler, the exception still propagates.

In the property path, the code calls objClassType.TypeInitializer.Invoke(null, null). TypeInitializer is null for types without a static constructor, which causes the crash. Invoking a .cctor by reflection can also run it a second time. RuntimeHelpers.RunClassConstructor(objClassType.TypeHandle) fixes both problems: it runs the constructor at most once and is harmless when there is none. It needs the System.Runtime.CompilerServices using. A test should read a property whose type has no static constructor and expect no exception.